The DatePicker control writes its server-side dates (minDate, maxDate, defaultDate) with two-digit years, such as '01/31/24'. These should carry four-digit years, like '01/31/2024', in both the default format and a custom DateFormat. That way the values the client gets match what the jQuery UI datepicker means by "yy".

Right now the control builds a .NET format string to render MinDate and the other dates. It defaults to "MM/dd/yy". When DateFormat is set, it only swaps "m" for "M" to turn the datepicker pattern into a .NET one. The catch is that "yy" in the datepicker means a four-digit year, while in .NET "yy" means two digits. So dates come out as '31/01/24', and the picker may read that as the wrong century. The fix is to default to "MM/dd/yyyy" and also turn "yy" into "yyyy" during the conversion. The dateFormat option we send to the client stays as the user wrote it.

There is an edge case with a plain Replace. If a user's DateFormat has a lone "y", meaning a two-digit year in the datepicker, it passes through unchanged. That case probably needs its own look.

The tests should pin down '01/31/2024' for the default format, and '31/01/2024', '25/12/2024' and '15/06/2024' under 'dd/mm/yy'. They should also check that dateFormat itself is still emitted as 'dd/mm/yy'.